The user list never shows when someone last signed in to the web frontend, even though the API can report it. Admins want to see each user's last login in local time, with a clear "never" text for users who have not signed in. Separately, the note on an inventory count request does not reach the server.

UserDto maps fields like is_current_api_user from the API, but nothing reads the last-login timestamp, so the UI has nothing to show. I'm adding a nullable LastLoginUtc string bound to "last_login_utc". It stays a string instead of a DateTimeOffset so an odd or missing value can't break deserialization of the whole user list. Next to it goes a computed LastLoginText for display, following the pattern of the existing role display property. That property formats a parsed value as local time "dd.MM.yyyy HH:mm", returns "Noch nie" when the value is null or whitespace, and returns the raw string when parsing fails, so no information is lost. A test should pin all three branches. For the parsed branch, the expected text must be built from LocalDateTime so the test doesn't depend on the machine's time zone. The views that list users probably need a column bound to LastLoginText; that still needs a look.

InventoryCountRequest serializes Note as "note", and the API probably expects "notes", which would explain why notes get dropped. I'm renaming only the JSON property name and keeping the C# name. I should confirm the server contract and check a serialization test for the key.